A few small defects in the drawing and measurement display need fixing. The semi-transparent draw-area brush leaks if filling the polygon throws, because it is only released on the success path. The angle text misses its trailing space when the result is 270°, so it runs into the next value. The magnifier pixel loop also reads the image while another thread may be drawing into it.

In the paint handler, when the draw-area corners differ, brush2 is created as a SolidBrush with alpha 110 and is disposed by an explicit Dispose call after FillPolygon. That code sits inside a try whose catch swallows errors, so any exception from FillPolygon skips the Dispose and leaks a GDI object on every repaint. I'll wrap the brush in a using block so it is released on every path. A bare try/finally would also work, but using is the idiomatic form. In the angle formatting, the branch for measXd equal to 0 appends "270°" with no space, while the 90° branch and the computed value both add a trailing space. The next value is appended directly after it, so I'll add the space to make the output consistent.

In the mouse/touch measuring path, the nested loop over imZoomPixel reads pixels for the zoom view. The class already has graphLock, probably guarding the bitmap that other code draws into. I'll take that lock around the whole loop so the reads don't interleave with writes. That means only one acquisition per pass instead of one per pixel. I don't need to check whether a caller already holds graphLock here, since lock is reentrant on the same thread. A test should check the 270° string ends in a space and that repeated repaints don't grow the GDI handle count.